The code that copies persisted settings into the two preference objects is cluttered. Before each date is stored, it reads that date from oLBUPersistedSettings into a local DateTime: scheduleBackupTime, lastSuccessfulBackupTime, activationDate, lastSurveyTime and lastAttemptedRestoreDate. None of these locals is ever used afterwards. They cause unused-variable warnings and suggest the values are handled in some way that they are not. The goal is to clean this up so the code says only what it does, and the stored values stay exactly as they are now.

In this block, each date field follows the same pattern. A DateTime local is read from oLBUPersistedSettings, and then preferences and preferences2 are both set from OLBUPersistedSettings.PrepareDateTimeForStorage applied directly to the same property. The local is never passed anywhere. The assignments read the property again instead, so the locals are dead code. This holds for NextBackupTime, LastSuccessfulBackupTime, ActivationDate, LastSurveyTime and LastAttemptedRestoreDate.

The code suggests two ways to fix it. One is to pass each local into PrepareDateTimeForStorage so the property is read once. The other is to drop the locals. I drop them, because the assignments already work and are easy to read, and keeping the locals adds nothing. Reading the property once per target instead of three times could only matter if these getters have side effects or are expensive. I should check the getters on the persisted-settings type. If they are plain properties, removing the extra reads changes nothing. The assignments themselves, the NPSOptOut handling and the comment about PrepareDateTimeForStorage and ParseDateTime all stay the same. Another file gets a similar tidy-up at the same time: a registry access flag is renamed to KEY_WOW64_64KEY, the name its comment already uses. Only the name changes; the value and the combined flags stay the same.

There are no real edge cases, since no logic changes. A test should still confirm the round trip for each of the five date fields. Populate the persisted settings, run this method, and check that preferences and preferences2 both hold the PrepareDateTimeForStorage string for each date. Then check that ParseDateTime turns each string back into the original value.